The phone book's contact lines have no field to mark whether a contact's email is linked. The program also cannot yet open the memo records the menu keeps, or say which contact line the user is on. Both are wanted so contacts can be tied to email, memos and, probably, the shared document list, while existing contact files still load unchanged.

Each contactline in PhModule ends in a three-character cSpare0 that nothing appears to use. I want a per-contact email-link marker, so I'll rename that spare slot to cemaillink0 and keep its VBFixedString(3) width. The alternative is to add a new field, but that would change the fixed record size. Every caray already on disk would then read out of step. Reusing the spare slot leaves the layout as it is. The catch is that old records may hold whatever was in the spare bytes, probably blanks, so the code that reads the field has to treat a blank as "not linked" and not as a value. I also need to check that nothing else still refers to cSpare0 by name.

For memos, the program needs the memo record length. The menu module uses memoLn = 1120, so I'll declare the same 1120 here, and the two must stay equal. I'll add conpos as a global to hold the selected contact's position, so the memo, email and document code can find the right line. A test should check that an existing contact file still reads correctly field by field after the rename, and that a memo written at 1120 bytes reads back intact.